In a network battle, when the opponent's turn starts and the enemy has no AI, the main phase ends that turn at once. The opponent never gets to play. The remote player acts on their own client and sends their moves and their turn end as messages. The local side should wait for those messages and not close the turn by itself.

StartEnemyTurn in MainPhase has two outcomes today. If the enemy has an AI, it calls _battleMgr._EnemyAI.ExecuteEnemyAI and returns the enemy's thinking vfx. Otherwise it falls through to _battleMgr.OperateMgr.TurnEndOperation(false). A network opponent has no local AI, so it takes that fallback, and its turn is ended locally the moment it begins. The actual turn end should come from the remote client through the message path.

The fix is a middle branch. When _battleMgr is a NetworkBattleManagerBase, StartEnemyTurn returns NullVfx.GetInstance() and does nothing else. The AI check stays first, so a network manager with an AI attached behaves as before. I am not adding a flag on the enemy player: the manager type already marks the battle as networked. Non-network battles without an AI still end the turn as before.

This only holds together if the incoming messages really do drive the moves and the turn end. I still need to confirm that in the network manager. The class and method summaries need rewording to describe the new branch.

Tests should pin three cases. A network enemy turn neither calls TurnEndOperation nor starts an AI. A local enemy without an AI still gets its turn ended. An enemy with an AI still returns the thinking vfx.